Several UI tests navigate to an admin sub-screen with the same hand-written steps: open the admin form from the main window, wait for its panel, click the button, and pull the hosted form. This duplication is noisy and fragile. The steps should live in one shared place so each test states only which screen it wants.

Today FailingStatementShowsTheServersMessage opens frmAdmin through Ui.Open(frmprincial.btnAdm) and pumps messages for 300 ms. It then clicks btnTimE and casts pnlP.Controls(0) to frmTimEmpresa. The pump is there because frmAdmin's timer brings its button panel into view. The migration tests repeat the same sequence for btnMI, and other tests probably do too. I want one helper, Steps.Admin, that takes a selector for the frmAdmin button and returns the form hosted in pnlP. Each call site then shrinks to one line, and the timer wait and panel lookup live in one place. Login stays in the test, which matches how the other test classes now call Ui.Login() up front rather than inside their open helpers.

Edge cases: the hosted form must be the first control in pnlP after the click. The caller casts the result, so a wrong button shows up as a cast failure. Migration() could later use the helper too, but that is optional. The test itself should still prove that an invalid date such as 31/02 makes the server's message appear when btnG is clicked.